When no account is selected, the order model falls back to a raw cast of zero to AccountType, both when choosing the default algorithmic strategy and when filtering strategies by supported account type. This magic value obscures intent. The fallback should read as the named account type it stands for.

In two places the model substitutes a value for a missing account. One is the call to _algorithmicOrderLoader.GetDefaultStrategy, which passes ExchangeName and Instrument.Type along with the account type. The other is the broker loop that skips strategies whose SupportedAccountType does not match the account's level. Both places currently write (AccountType)0. That is an unnamed number. A reader cannot tell which account level a missing account is treated as. If the enum were ever reordered, this default would silently change meaning.

I'll replace both casts with AccountType.Normal. This assumes Normal is the member with value zero, which I still need to confirm in the enum definition. If it is, behaviour is unchanged. If it is not, this becomes a real behaviour change for the no-account case and has to be treated as one. A test should pin down that with Account null, the default strategy lookup and the account-restricted filtering both behave as they do for a Normal account.